The Six Tails form's tuning numbers are scattered as bare literals across its content setup and skill states: gauge size, enter threshold and drain rate, model scale, armor and move-speed bonuses, fury rewards, skill cooldowns, projectile speeds and radii, and the bijuudama scaling per pour. Balancing the form means hunting through several files, and a shared value such as the cannon shot speed is repeated. I want every tunable number for the form kept in one place under a clear name, with gameplay behaving exactly as it does today. The form's setup code should also be easier to read.

Today the Six Tails content class builds the form with literals written inline. The gauge definition uses 100, 25 and 5 for max, enter threshold and drain per second, and the model scale is 1.3. The stat hook adds 40 armor and 0.3 move speed. Fury is 0.5 times proc coefficient per hit, and 25, 10 or 3 per kill for bosses and champions, elites, and everything else. Cooldowns are 4, 6 and 10 for cannon, rampage and bijuudama. Both cannon projectiles fly at 110, with radii 4 and 6, and the bijuudama fly at 45. Leftover gauge converts to Senjutsu at half. The rampage, claw, air claw, dive claw and exit states carry their own literals in the same way. None of this is wrong, but tuning is slow and repeated values can drift apart.

I plan to move each of these numbers into one static holder of named values for the form. The content class and the skill states will read from it, so one edit changes a value everywhere it is used. That matters most for the cannon speed, which both the normal and the air cannon use, and for the rampage stride calculation, where the old 6.165 is really ground speed times stride length. Writing it as a product of named values makes that visible. I prefer plain compile-time constants to a config binding for now. It keeps behaviour identical and avoids load-order questions. Exposing values to config could come later on top of this.

The bijuudama helpers become base plus per-pour terms built from the named values. The projectile loop bound becomes the named maximum pour count. The array is still allocated with a literal 4, though, so if someone raises the maximum pours without resizing the array, the loop will index past the end. I should either size the array from the same value or at least check that they agree. The comments that restate numbers also need watching. These include "25 fury", "scale 1.4 -> 3.2, blast radius 12 -> 21, damage 15 -> 30" and "fly at 45 ... 110", and they will go stale if a value moves. The per-projectile orb scales of 1.0 and 1.4 and the homing strengths of 0.35, 0.45 and 0.6 stay inline for now. In the leftover conversion, the times-100 scale factor stays put and only the one-half factor gets a name.

While I'm in this file, I'll drop the fully qualified names for NaturalEnergy.Break, Senjutsu.Add and Asset.LoadEffect in favour of short names. The using directives for the components and modules namespaces need a look so those names still resolve without clashing. I'll also rename the terse ssoh local to setStateOnHurt in the enter and exit hooks. The stun flags still go false on enter and back to true on exit, and the gauge-dry check at 0.01 with a living body stays the same.

Elsewhere, the exit state's early crossfade currently passes minimumAge as the fade time. That should be an explicit 0.15 so it matches its comment and doesn't shift if the floor changes. In the rampage state, a local named gameObject shadows the inherited member and should get a clearer name.

A test should pin down that every named value equals the literal it replaces. For example, BijuudamaOrbScale, BijuudamaRadius and BijuudamaDamageCoefficient at 0 and 3 pours should give 1.4 and 3.2, 12 and 21, and 15 and 30. The gauge should still be 100, 25 and 5, and kill fury should still be 25, 10 and 3. The stride value at the old reference speed should come out to the same 0.5.